Under Mono, the main window misbehaves. Switching tab pages throws when a control on the old page has the focus. Waiting for an aborted analysis thread can hang or never see it end. The window should run cleanly on Mono, so tests can drive it there.

SetTabs clears MainPages.TabPages and adds the new page. On Mono, clearing the pages while one of their controls holds the focus throws. Selecting MainPages itself first moves the focus off the child controls before the clear. That is simpler than tracking which control is focused or catching the exception. The two wait loops on WorkerThread have a similar cause. The abort path loops while ThreadState <> Stopped, and the polling loop exits on ThreadState = Stopped. Mono leaves an aborted thread in Stopped combined with AbortRequested, so an equality test never matches and the abort loop spins forever.

ThreadState is a flags enum, so I test the Stopped bit with And instead of comparing for equality. The existing check for Aborted stays as it is, since Stopped covers the Mono case. A window test should switch pages with focus inside a page, and cancel a running analysis, on Mono. Both should finish without a hang or an exception.